Choosing a targeted action from the older add-action popup (rotate, kill, any of the six grenades, special strafe) depends on the edit-action popup page being present to hold the pending action and catch the next map click. The new waypoint floater panels need the same "pick an action, then click a target" flow. Both UIs should share one pending-action state, so a grenade chosen from either is added once to the open waypoint at the clicked point. The builder should stay in path mode afterwards. Otherwise the two UIs drift apart and targets get lost.

Right now each targeted button in AddActionPopup_Page writes to EditActionPopup_Page.instance. Rotate, kill and special strafe set only targetAction, to NewRotate, NewKill or NewSpecialStrafe. The six grenade buttons set targetAction to NewGrenade and also set newAction to a WaypointActions.ThrowGranade with a grenadeId: "Smoke", "High Explosive", "Incendiary", "Molotov", "Decoy" or "Flashbang". Then each calls ClosePopup. Whatever consumes the next click reads that state from the edit-action page.

That coupling is the problem. The pending target is really input state for the waypoint being edited, not state of one popup page. The floater panels under UI/Katana/floaters/Waypoint also need to start a grenade, wait for a tap on the map, and attach the action with that target. If the state stays on EditActionPopup_Page, the floaters must reach into a page they don't otherwise use. That page probably isn't active in floater mode, so its click handling may not run at all. So I want the pending state, and the tap that resolves it, in a single waypoint-input object, EditorWaypointInput. Both the old popup and the floaters will write to its instance.

I could leave the fields on EditActionPopup_Page and have the floaters write there too. That keeps a dependency on a popup that is being phased toward the floaters, though, and it ties target resolution to that page's lifetime. Moving the fields and the TargetAction enum onto the input component makes the popup a thin caller. The old popup's buttons then only need the type name changed. The enum members keep their names (NewRotate, NewKill, NewGrenade, NewSpecialStrafe), and the grenade ids stay exactly as they are, so saved data and display names don't shift.

Other code still needs a look. Anything else referring to EditActionPopup_Page.TargetAction, or to its targetAction and newAction fields, has to point at EditorWaypointInput. That probably includes EditActionPopup_Page itself and the floater controller, and it needs a search. The component must also exist in the editor scene whenever a waypoint is open, or instance is null when a button fires. I also need to check that the action is applied only once, to the waypoint that is open, and that the pending state is cleared afterwards. A second tap must not add a duplicate.

There is an ordering question too. The Molotov and Incendiary floater buttons in the test sequence both go through NewGrenade, but only one grenade should end up on the waypoint. So a later choice has to replace a pending one rather than stack with it. The hold action, by contrast, is added immediately without a target. The pending grenade should not be consumed by the right-tap that opens a waypoint, only by the left tap (tap 0) on the map.

The tests should pin this down. Open a third waypoint at (20,0,30) on a fresh de_dust2 T path, click OnFSM_Button_GrenadeSmoke on AddActionPopup_Page, then tap at (10,0,10). The waypoint should list only "Grenade Smoke", and Katana/main/Editor/Builder/Path should still be active. For the floaters, adding a hold with duration 5 and then Incendiary followed by Molotov should give "Hold position" and "Grenade Molotov". The grenade target z should be near 10. Modifying the hold to 9 should keep the action count at 2.